In PhotonMultiplayerInstantiator.Instantiate, the spawned multiplayer object sits in a local called just `obj`. That name says nothing about what the object is, which makes the setup code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Instantiate creates the prefab from Instance.prefab and stores the result in `obj`. It then reads two components off that same variable. One is the PhotonMultiplayer, which it checks against null and logs an error for. The other is the PhotonView, which gets viewID 1 so every client addresses the same object with its RPCs. In a method that handles several Unity objects, the bare name `obj` hides that this is the one networked multiplayer object. So I'm renaming it to `multiplayerObject` and leaving `pm` and `lView` alone.

This is a pure rename inside one method, so nothing changes for callers or for the Photon setup. I need to update every use of the local: the declaration and both GetComponent calls. I should also check that `multiplayerObject` doesn't shadow a field or clash with another name in this scope. A compile check is enough. Existing behaviour, such as the view ID being set to 1, needs no new test.